The example runner always starts with the host's default platform and system language. That makes it impossible to see how scenes behave on another platform or in another language, such as the title logo's localized texture. I want to pick both from the command line, next to the existing prefs option and scene name. Each run should also get a varied random seed.

Today Main keeps the --prefs value in a local and calls EngineHost.Reset only after the loop over the arguments. It then assigns PrefsPath afterwards. That works for one option, but I want to add more host settings (Platform, Language). Parking each one in a local and copying it over later would get awkward. So I'll call Reset first, then Seed with Environment.TickCount, and let the loop write straight into EngineHost. That way no setting is wiped by Reset. Seeding after Reset matters because Reset probably returns the random state to a fixed start, and an interactive run should vary.

The new options take an enum name through Enum.Parse for RuntimePlatform and SystemLanguage. A misspelled name then fails loudly with an exception instead of quietly falling back to a default. As with --prefs, a flag given as the last argument with no value is taken as the scene name. Any other argument is still the scene. The usage comment needs updating to list the new options. A test should check that Platform and Language are set before LoadScene runs, and that a given prefs path is still honoured.